The OpenGL rendering tests set up their own frame. They set the viewport, an orthographic pixel-space projection and the identity model-view, clear to white, then compose the scene with a throwaway GLRenderContext. The interactive GL surface will render through its own path, so these tests could pass while the real surface draws something different. The tests should render exactly the way the program's GL surface renders a frame, so that they guard what users actually see.

Today the test's Render helper makes the surface current and hand-builds the frame. It sets GL.Viewport to W by H, loads an Ortho projection with y down and the identity model-view, clears to white, and calls SceneComposer.Compose with a factory that builds a new GLRenderContext for every viewport. None of this frame setup lives in the product, so the test checks a copy of it. A GLMapRenderer is being added to own this work for the interactive surface. Its RenderFrame sizes the viewport from the camera, clears colour and depth, and opens a pixel-space pass that pushes and later pops the matrices. It reuses one cached context for the camera and gives other viewports, such as the overlay, their own contexts, which it disposes in a finally block.

So Render should just create a GLMapRenderer with no text rasterizer, as the old code passed null, and call RenderFrame with white. The renderer goes in a using block so its cached GL names are deleted while the context is still current. The ReadPixels readback stays as it is. One point is worth checking: the viewport now comes from camera.WidthPx and HeightPx, not W and H. The fixture's scene camera is probably 200 by 150, but I should confirm it. The class and method summaries need updating to describe rendering through the renderer. The existing pixel assertions should keep passing without changes, which shows the product path still gives the same frame.